The `press` command can call methods that a game button never reaches, including the payouts that normally only follow a completed store purchase. Pressing those grants bones, cells or perks for free, so runs stop matching what a real player can do. Such presses should be refused with a clear message.

Today `press` collects the candidate methods, orders them by rank, takes the first and invokes it. It reports any TargetInvocationException through Engine.Report and then steps the engine by one frame. Nothing limits which method gets called, so `ShopManager.StarterPackPurchased`, `SkillManager.PurchaseCell` and `PerkManager.BuyAllPerks` run just like a button handler. No button of the game calls them; only the store does. I'll keep a short list of these names next to the other static tables. I check the resolved method's DeclaringType.Name plus the method name, not the raw user input, so the check applies to what would actually run. A refused press writes a line starting with "refused:", names the method and returns before invoking it or stepping a frame. One edge case: if one of these methods is declared on a base type, the declaring type name would differ from the listed name. That probably doesn't apply here, but it is worth a glance.

The test should press all three, including `PurchaseCell 5` with an argument, and expect each output to start with "refused:". It should then confirm that nothing was paid out: Bones stays 0, `cell_5_available` stays 0, and no perk in PerkManager.instance.perks is available.